Receipts with a logo come out wrong. The logo bytes reach the printer before the reset, the leading blank lines and the centring code, so the reset and spacing land after the logo instead of before it. The on-screen preview also contains the three centring control characters, even though the other printer-only codes are left out of preview mode. Both bill formats in this file, and the matching receipt printers elsewhere, should send the reset, lead lines and centring ahead of the logo. Preview text should carry no centring code. A printer failure should not leave the printer-lookup reader open on the shared connection.

In both bill methods in this file, everything before the logo is collected in msg: the reset, billBefore + 1 newlines and ESC a 1. RenderLogo(bw) then writes straight into the stream. msg itself reaches bw only after the footer, where printbill = msg is taken for the preview. So the stream gets the logo first and the reset, spacing and centring after it. Also, ESC a 1 is appended whatever ShowFlag is, so the preview string carries it. The existing comment says this byte order on purpose, but the printed result is wrong.

RenderLogo needs the writer, so I can't fold the logo into the string. Moving the RenderLogo call down to the footer would put the logo at the bottom of the receipt. The simplest fix is to write the head of msg to bw just before RenderLogo, save it as the start of printbill, and clear msg so it isn't written twice. The footer assignment then becomes printbill += msg. Without that, the preview would lose its lead lines, because msg no longer holds them when the footer is reached. I'll also guard the centring append with ShowFlag == false, the same way the other printer-only codes are handled. In print mode the centring now comes before the logo, so the logo itself is probably centred too. That seems intended, but it should be checked on paper.

The printer loop has its own problem. If Print throws inside while (reader.Read()), reader.Dispose() and cmd1.Dispose() never run, and the reader stays open on @global.conn. Wrapping the loop in try/finally makes sure both are disposed. The same three fixes go into the sibling receipt classes: the report receipt's CashPrint, TestPrintData in another format, and both methods of the class that uses text and text2. One of those methods appends its centring after RenderLogo, so there only the reset and blank lines move ahead of the logo. Any other formats that follow this pattern still need a look.

Tests should check the byte order: with ShowFlag false, ESC a 1 and the lead newlines come before the first logo byte. With ShowFlag true, printbill contains no ESC a 1 sequence but still begins with the billBefore + 1 lead lines, followed by the body and footer. The preview should still exclude the QR codes and trailing feed. A test should also make Print throw and confirm the reader is disposed, so later commands on the shared connection still work.